When performance metrics are grouped by host and then by tag, every resulting series is labelled with the same single counter instance. The series for different tags therefore cannot be told apart in the output. Each per-tag series should carry its own tag as its instance name.

Today `_counterInstance` is a readonly field, probably fixed once when the selector is constructed. When a `_tagSelector` is supplied, the loop groups each host's data by tag and calls `ProcessRawDataByCounters` for each tag group. That call probably builds the series using `_counterInstance`, so every tag group ends up under the same instance label and the tag is lost.

The smallest fix is to drop `readonly` and set `_counterInstance` to `hostTagDataGroup.Key` before each per-tag call. The other option would be to thread the instance through `ProcessRawDataByCounters` as a parameter. That is cleaner, but it touches the method's signature and its callers. Mutating the field has a cost. After the tag loop the field keeps the last tag's value. So the no-tag path, and any later `Select` call on the same instance, needs a look to make sure it does not pick up a stale tag. A tag key could also be null, which is worth checking.

A test should feed metrics with two tags on one host and assert that each resulting series carries its own tag as its instance.